The CPU script interpreter in the simulator misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, decimal values in script tables such as "1.5" are parsed wrongly or throw. ATTACK_TARGET adds to the stored attack time on every call instead of setting it, so repeated calls push the deadline further and further out. AUTO_ATTACK can turn multi-attack off but never turns it back on. Registering or auto-buying a general list that is shorter than an existing entry can crash with an index error. Script behaviour should be the same on every machine and should not crash.

Every script command that takes a decimal value calls float.Parse with no culture: the start time in the table loader, ATTACK_TARGET, ATTACK_ALL, AUTO_ATTACK, BUY_UNIT, BUY_GENERAL, the grand-general buy, AUTO_BUY_GENERAL, ADVANTAGE and MINIMUM. float.Parse then uses the current thread culture. Under a locale such as German, "1.5" either throws or is read with the dot treated as a grouping separator. Script data is authored in one fixed format, so every one of these calls should pass CultureInfo.InvariantCulture. Setting the thread culture once at startup would also work, but it would change other formatting in the process without anyone seeing it. Passing the culture at each call keeps the fix local and makes the intent explicit. The Int32.Parse calls next to them read plain digits, so I am leaving them alone.

ATTACK_TARGET(float) does "this.attackTime += elapsedTime + attackTime". Its own comment even notes that ATTACK_ALL overwrites the value instead. Because elapsedTime is part of the added term, each call piles the absolute current time on top of the old deadline, and the deadline runs away. That looks like a typo, not a design choice. The fix is a plain assignment, so both commands mean "attack until now plus N", and the comment should be updated to say the two now match.

In AUTO_ATTACK(int,int,int,float), the tail of the method sets autoMulti to false and returns in one branch, but the path that falls through never sets it to true. After one call switches it off, nothing I can see in this method switches it back on. Setting autoMulti to true at the end of the method makes it track the most recent call. I should still check whether anything else in the class sets the flag, so the two don't fight.

In the grand-general buy and in AUTO_BUY_GENERAL, the loop that compares an existing generalKindList against the new kindList runs to list.Count and indexes kindList[check]. If the new list is shorter, this throws ArgumentOutOfRangeException. Bounding the loop by both counts removes the crash. However, the code after the loop probably decides whether the lists match by looking at the value of check. Once the loop stops at the shorter length, a new list that is a prefix of an existing one could count as a match. I need to look at that test and make sure it also requires the two counts to be equal, or that it compares check against list.Count in a way that still rejects a prefix.

The loader's comment says a parse failure is logged and startTime stays 0. That still holds; invariant parsing just means fewer spurious failures.

Tests should run the parsing paths under a comma-decimal culture and assert that "1.5" gives 1.5 for the start time and for each command. Calling ATTACK_TARGET twice with the same elapsedTime should leave attackTime equal to elapsedTime plus the second argument, not a sum. A sequence of AUTO_ATTACK calls should show autoMulti going false and then back to true. Registering a longer general list and then a shorter one, in either order, must not throw, and must not replace an entry unless the lists really are equal.